When the scratch-defect entry of a check group is edited through its one-line summary in the property grid, every setting the summary does not show is lost. Thresholds such as low, whRatio and the rest fall back to their defaults. Editing the defect type, channel or name should keep all of the entry's other settings as they were.

The ScratchesInfo converter's ConvertFrom parses enabled, channel, defect ID, name and template number out of the summary text into a freshly constructed ScratchesInfo. Every other field, including whRatio and minlength, comes from the constructor. A user who edits only the defect ID therefore silently resets every other threshold. The converter already receives an ITypeDescriptorContext. When the property grid calls it, the context's PropertyDescriptor and Instance lead to the value being edited. So I start from a deep copy of that value, using DeepCopyHelper.DeepCopyWithXmlSerializer, and fall back to a new instance only when there is no context, no descriptor, or the value is not a ScratchesInfo. I copy rather than mutate the old object so that a FormatException from the parse, which still reaches the grid, leaves the original untouched. The comment describing which fields survive needs to say the new behaviour.

The test loads a group whose scratch entry has low 2 and whRatio 8. It converts that entry to a string, changes 缺陷类型:0 to 缺陷类型:3, and converts the text back through a minimal context that returns the group and its ScratchesDefect descriptor. It then checks that defectID is 3 while low and whRatio keep 2 and 8.